The header element lookup has to keep finding the row/column region intersection that matches both the active row scroll region and the active column scroll region. GetDescendant's context parameter is being reworked. If the lookup resolves wrongly, headers in the active regions come back null or match the wrong element.

Right now this code calls GetDescendant on the layout's UIElementInternal with the RowColRegionIntersectionUIElement type followed by ActiveRowScrollRegion and ActiveColScrollRegion as two separate trailing arguments. That form probably relies on a params-style context list. With GetDescendant's signature changing elsewhere, two loose arguments may no longer bind as a single set of contexts. They could bind to another overload, or the second region could be read as something other than a context. Either way the search would no longer demand both regions. I will pass the two regions explicitly as one object array, so the intent of matching on both contexts is plain whatever overloads exist.

Other callers that pass several contexts as separate arguments probably need the same treatment, and I still need to look through them. A test should put a header in the active row and column regions and check it is found. It should also check that a header sitting only in a non-active region still yields null.